When a saved slot file is loaded into the variable or parameter grids, a numeric combo-box field with a negative value is kept as it is, and it matches no item in the column's list. Loading should fall back to the first item, as it already does for non-numeric values and for values that are too large.

While loading slot rows into DataGridViewVar and DataGridViewPar, each combo-box field is checked. A non-numeric value becomes 0, and a numeric value at or above the column's Items.Count also becomes 0. Nothing stops a negative number, such as a "-1" in a hand-edited file. That value then goes into the combo cell as an out-of-range index, which probably breaks the grid or the later lookup by index.

The fix is to add a lower bound to the same check in both places, using OrElse so that a negative value short-circuits before the Items.Count comparison. I am keeping the existing fallback of 0 and not inventing a different default, so that all bad values are treated alike. A test should load a slot file with -1 in a combo column of each grid and confirm that the field resets to 0. Valid indices from 0 to Items.Count-1 should pass through unchanged.